When this show state is entered, it returns each spawn point's dolphin to the pool. If any spawn point currently has no child, it throws and the state's entry breaks. Spawn points without a child should be skipped so the state enters cleanly.

OnStateEnter walks the Spawnpoints list from ShowData. For each SpawnPosition it checks `spawnPosition.transform`, then calls GetChild(0) and hands that object to GameObjectPool.ReturnToPool. The check is only a truthiness test on the Transform. A component's transform is probably always there, so the check never guards anything. An empty spawn point, for example one whose dolphin was never spawned or was already returned, reaches GetChild(0) and throws. The loop then stops, and the remaining spawn points are not cleaned up either.

The fix is to test `transform.childCount > 0` before touching index 0. Wrapping the call in a try/catch would also avoid the crash, but the count check says plainly what we expect and costs nothing. Only the first child is returned, the same as before. Spawn points with several children still give back just one, and that behaviour stays unchanged. The doc comment needs updating to say that empty spawn points are skipped. A test should mix empty and occupied spawn points. It should check that entering the state does not throw and that every occupied spawn point's first child is returned.